Taps, swipes and drags driven through the host happen outside the game's frame. They act before the frame runs instead of inside it, so input lands out of step with what the game sees. A tap on a tk2d toggle button also leaves the button's state unchanged, when the real button flips first and then sends its message. Scripted runs and the job tests need input to behave as a real player's would, inside one frame.

Today Tap calls target.SendMessage directly and then Engine.Frame() with no arguments. Swipe calls EasyTouch.Swipe and then steps a frame. Drag looks up the Player, moves its transform, and then steps a frame. In each case the input happens between frames, not as part of the frame that should react to it. I'll pass each action to Engine.Frame as a callback so it runs within the stepped frame. This probably needs Engine.Frame to take an optional action, which is a change in the engine file. In Drag I also move the FindObjectOfType<Player> lookup into the callback, so it finds whichever craft exists when the frame runs.

For toggles, a real tk2dUIToggleButton flips IsOn before it sends its message. So when the arg has that component, I flip IsOn inside the callback just before SendMessage. A handler that reads the button's state then sees the new value. When there is no arg, or the arg has no toggle, nothing extra happens. The existing "no active object" return stays as it is. Tests should pin down that a toggle handler reads the flipped state. The Fly helper in the new base class calls Wait every frame, and calls Drag on frames where it must dodge meteors and boss shots or return home, so tests should also check that these drags take effect within the frame they are issued in.